The UIEventType enum members are being renamed (FAIL becomes ERROR, INPROGRESS becomes PROGRESS), in line with the related message box enum renames. The event-type helpers still refer to the old names. This breaks the build and stops failed and in-progress events from getting the test result colours. The helpers and their docs need to match the new names.

At present GetColorFromUIEventType switches on UIEventType.FAIL and UIEventType.INPROGRESS. It maps them to the test result fail colour and the in-progress colour, and every other value falls to COLORS_TESTRESULT_NA. Once the enum members are renamed, those case labels no longer compile. So I only need to move the two labels to ERROR and PROGRESS, keeping the same colour for each. I also need to update the doc comments, which name the members as examples. Keeping the mapping exactly as it is matters, because the colours are meant to line up with test results.

The subtle part is GetStringFromUIEventType. It builds the resource key as "UIEventType_" plus Enum.GetName. After the rename, ERROR looks up "UIEventType_ERROR", so the string resources probably need new keys, and those still need a look. Otherwise the lookup comes back empty. A test should pin down that ERROR and PROGRESS map to the fail and in-progress colours, that another member gets the NA colour, and that each renamed member's resource key resolves to a real string.